Several variable and parameter names in the Hub view models and the sync service no longer match what they hold. That makes the code hard to read and invites mistakes. In the launch path, the parameter called `modulename` actually carries the build's executable name, for example Train.exe, and is used to find the `<name>_data/StreamingAssets/analytics.json` folder. Elsewhere, a `Module` object is called `modulename`, an installer `.exe` path is called a zip path, and an images folder is named after a health game. Rename these so each name says what it holds. Behaviour must not change.

In `RunCommand`, the fourth parameter, `modulename`, is the build's executable name and not a module identifier. The code strips ".exe" from it, appends "_data" and then "StreamingAssets" to locate analytics.json, and the comment above that already speaks of the "build name". I want to call it `buildName` so it matches that comment and the way it is used. It appears in the pre-run path, the rebuilt post-run path, and two `LogDiag` calls. I will leave the literal text "modulename=" inside the log messages alone. Changing it would alter the diagnostic output format, and anyone who searches existing logs for that key would lose matches. This step is only a rename.

The same confusion shows up in other files, so I am fixing them together. `SetInitialButtonState` takes a `Module` named `modulename`, which becomes `module`. Its `moduleZipPath` points at `{ModuleID}.exe` in the downloads folder, which is an installer, so it becomes `installerPath`. In the client logo code, `firstImage` actually holds the most recently written .jpg, because the files are ordered descending by last write time, so `newestLogoPath` describes it better. In `SyncOrchestratorService`, `healthGameDirectory` is really the Images root under LocalApplicationData/EvbetroHub/Assets, so it becomes `imagesDirectory`. Callers of `RunCommand` pass the argument by position as far as I know, but a caller that uses a named argument `modulename:` would break at compile time. I should search the project for that before finishing.

None of this should alter runtime behaviour. The analytics path, the button state decisions and the image cleanup all keep the same string composition and the same conditions. A build is the main check. An existing test of `SetInitialButtonState`, or of the analytics path for something like Train.exe resolving to Train_data/StreamingAssets/analytics.json, would still pin the behaviour. If no such test exists, a small path-construction test would be worth adding.